Several ColorTunnel scripts use vague or misleading names for their fields and locals. RollerCosterManager, for example, keeps the score in a field called `val`, and its Update loop reads the curve offset into `vector` and loops over ball materials as `obj`. These names make the code harder to read and review. They should say what the values are, and the game's behaviour should stay exactly as it is.

In RollerCosterManager the static `Score` property reads and writes a private static field named `val`. Its setter also pushes the value into `UIHandler.Instance.textfields[5]`. Further down, the code reads the `_QOffset` vector from `curveMat` into a local called `vector`. It lerps that toward `targetVector` by `Time.deltaTime * 0.5f`, then loops over `ballMats` with a variable called `obj` to apply the same lerp. None of these names tell a reader what the value is. I'll rename the field to `score`, the local to `offset` and the loop variable to `mat`.

Every rename here is private, or local to a method, so no other code can break. The public `Score` property keeps its name and keeps its dependency on UIHandler. The lerp math and the `_QOffset` shader property string stay exactly as they are, and the ball materials still take their value from curveMat's offset. The same cleanup goes into the sibling scripts. Collider parameters named `cold` become `other`, the TimeSpan `tsp` becomes `timeLeft`, and the flag `a` in ChallengeModePage becomes `allUnlocked`. I will not rename any method there, because InvokeRepeating and CancelInvoke find "RunTimer" by its name string. A test only needs to confirm that setting Score still updates text field 5 and that the tunnel bend still eases as before. No new behaviour should be asserted.